A view file in the ViewsXaml namespace still imports VALSAFEN.Mobile.Common.UIInterfaces and VALSAFEN.Mobile.Common.UI.Messages, though nothing in the file seems to use them. The unused imports add noise and suggest dependencies that are not there, and they should be cleaned up.

The file has a block of using directives: Common, Common.Utilities, Common.ViewModels, Common.UIInterfaces, the Xamarin.CommunityToolkit namespaces, Xamarin.Forms and Xaml, XLabs.Ioc, Common.UI.Messages and Common.UI.Controls. As I read the file, no type from UIInterfaces or UI.Messages is referenced any more. Other views in this area are losing imports too, for example SimpleRegistrationView (which also gains new ones) and another view that drops Common.Resources, so this belongs to a broader tidy-up. I will delete only these two directives and leave the rest alone. Trimming other imports based on a guess could break the build.

Before deleting, I still need to confirm that no extension method or XAML code-behind relies on those namespaces. A removed using can break name resolution without any obvious sign in the file. There is no behaviour change, so no new test is needed. The check is that the project still compiles cleanly and the view still loads as before.